The conversion tests cover turning a MIDI file into punched-card lines, but most of the other jobs that need no programmer attached are not yet pinned down. These are the optional notes and the mark in 32-note mode, note separation and alignment, emulator files (per-initial directories and the root file), saving back as MIDI, the about box and Alt+R. The rules these rest on are not pinned down either: 42-note mode, channel-10 percussion, delays beyond 2047 steps, and P-midi encoding. These behaviours should be locked down through the user interface. A test that leaves a dialog unanswered should fail, not hang.

The conversion tests drive the main form as a user would. They pick a file through Fichier > Ouvrir fichier Midi, then compare the resulting lines with strings built from `ProCaP.inpout.Val2StrBin` and runs of zeros. Each expected line repeats the full `ProCaP.inpout.Val2StrBin` call. With several new tests each listing many lines, that repetition would drown the meaning. A short `Bin` helper wrapping it keeps the expected lines readable: the delay field first, then the slots.

The class summary already names the jobs it is meant to cover, but those behaviours are not pinned down. That covers `option32N` with `Form2` (notes 61, 63, 0 landing in slots 29 to 31 of `numeros_midi_orgue`, plus the mark on the first line), and `traite_midi` with `Form8` (one separation and one re-alignment, reported in the log). It also covers `gen_fich_emul` into a directory per initial, the root `F9999.dat`, the `Sauve_midi` round trip, and Alt+R with the about box. Underneath sit the rules of 42-note mode, channel 10 forcing that mode, padding lines once a delay passes 2047 steps, and `pseudoMidi` lines.

I keep everything going through the forms rather than calling the conversion routines directly, because the class exists to check what a user sees. The emulator test needs the directory choice in `Form3`, which is modal. Answering message boxes is already possible, but a custom window is not. So the test bench gets a timer-based helper that waits until a window of the given type is visible and then acts in it. That same risk also calls for a guard. A modal window that nobody answers would block the test thread forever. A 30-second timer closes any open modal, records an error naming it, and keeps that first error rather than the one that follows from closing. I prefer this to a per-test timeout because the hang happens inside the UI thread the test is waiting on.

Several tests leave behind state that would leak into later tests, so each one has to restore it. The pre-processing test puts `separe_note` and `aligne_note` back to "0". The options test unchecks `Check1` again through a fresh `Form2`, which also checks that a new window shows the saved values. The emulator test deletes the `V` directory and `Numeros_fichiers.txt` first. The ordering of `Liste_fichiers` matters there: valse.mid gets F000 and vive.mid gets F001.

Alongside this, the card tests get a helper for the bytes of the four deux.mid lines under a chosen start delay. The demo test needs the demo's own delay of 10 / 0.25 rather than 400. In the demo path of `Form1`, the `programmer` button is enabled when the piece fits within 178 lines, but its text is not reset. Probably another path leaves a different caption on it, which still needs a look, so I set it back to "Programmer" there.

The tests should pin exact values. These include the "Taille requise" sizes of 30, 24 and 13 octets, and the log phrases for separation and alignment. They also include 2047 followed by 353 for a ten-second gap, and the root emulator file layout: "PPCaP00004", the line bytes, &H50 &H50 and zeros, then the ten-character title. For P-midi, the first line must hold the two-byte delay, the channel byte, the note plus 128, then the end event. For percussion, bass drum 36 must land in slot 17, while the channel-1 note is dropped.